In the channel-loading callback passed to ThreadProxy.Execute, the lambda parameter is named `obj`. That name hides what the value is: the outcome of the background fetch. Renaming it would make the error check and the result handling easier to read. Behaviour should stay exactly the same.

Right now the code loads logistics channels through ThreadProxy.Execute with Helper.GetChannels. It hands over a callback whose parameter is called `obj`. The callback clears WaitMessage. If the parameter's HasError is set, it shows Error.Message in a message box and returns. Otherwise it casts `.Result` to List<MyTypes>, stores that in _allChannels, and calls ShowChannels and MappingWays. The name `obj` makes `obj.Result` look odd, and it says nothing about the value being the outcome of the async call. Calling it `result` reads more naturally next to HasError, Error and Result.

This is only a rename of a local lambda parameter, so nothing outside the lambda needs to change. I keep the cast and the control flow as they are. Changing the cast or the error path would be a separate change. I will check that no other identifier called `result` is in scope in the enclosing method, because that would make the lambda parameter a compile error. No new test is needed. Existing behaviour when loading channels, both the error path and the success path, should stay the same.